When a search fails partway (the service call, loading the stylesheet, or writing the Excel file throws), the app gets stuck. The search button stays disabled and every later search is silently ignored until the application is restarted. The failure is also invisible: nothing is logged and the user gets no message. A failed search should leave the window usable. The button should come back, the next search should run, and the error should be recorded in the log and reported to the user as an unexpected error.

DoSearchWork guards itself with the static `_counter` gate. It does `Interlocked.CompareExchange(ref _counter, 1, 0)` and returns at once if another search already holds the gate. The method then notifies progress and resolves `IDataProcess` and `ITransform` through the service locator. It calls `GetTransformFilePath`, runs `SearchSDSV2` and, if there are results, calls `CreateExcel.CreateExcelNow`. Only after all of that does it re-enable `btnSearch` through the dispatcher and set `_counter` back to 0.

The cause is that the reset only happens on the normal path. An exception from any of those calls skips both the dispatcher call and the reset. `_counter` stays at 1, so every later call hits the early return, and the button never comes back on. The method runs on a task that nobody awaits or inspects, so the exception goes nowhere. That is why the failure is silent.

My fix wraps everything after the gate check in try/catch/finally. The re-enable and the `_counter = 0` go into the finally, so they run on every exit path. The gate check itself stays outside the try. A call that loses the race must not reset a gate that another search owns. That rules out simply wrapping the whole method.

I could have attached a continuation to the task that starts this method and handled faults there. That spreads the cleanup across two places, though, and the method already owns the gate. Keeping acquire and release together in one method is clearer.

In the catch I log through `bootstrap.Resolve<ILogFactory>().Get().Error(ex, …)`. I also push `Properties.Resources.GlobalUnexpectedError` through `_notifications`, so the user sees something. That needs a using for `Dart.EM.Logging.Serilog`, which is probably where `ILogFactory` lives. I also want to confirm that `Notify` has an overload taking just a message, since the existing calls pass a progress tuple. The doc comment on `_counter` should mention that an exception also resets the gate.

One edge case remains: the catch itself could throw, for example if resolving the logger fails. The finally still runs in that case, so the gate is released.

A test should make `SearchSDSV2`, or the service lookup, throw. It should then check three things: an error is logged, the unexpected-error notification is sent, and a second search actually runs instead of being dropped by the gate. A separate check should confirm that a call arriving while a search is in progress still returns without touching `_counter`.